The FRET parameter save and load error paths still show their failure dialogs through the old `VelmeTro.GUI.LMSMessageBox` name. The GUI library's message box class is being renamed, so these calls need to use the new name. Without that, this file stops compiling and users never see why FRET parameters failed to save or load.

In this file, the save and load routines for FRET parameters each catch an exception. Each fills in a fallback text and header when the localized strings are empty. It then calls `VelmeTro.GUI.LMSMessageBox.Show` with the file name and the exception message, using an OK button and an information icon. The message box class in `VelmeTro.GUI` is being renamed to `RALVONOMessageBox`, along with the panel, trackbar and progress bar classes. These two fully qualified references therefore have to follow the rename.

The calls use the full namespace path rather than an alias, unlike the deconvolution file that imports the type with a using directive. The simplest consistent fix is to keep them fully qualified and swap only the class name. I'll leave the arguments, the fallback texts and the button and icon choices as they are. Other files probably still reference the old name and need a search. A build, plus forcing a save or load failure to confirm the dialog still appears, covers it.